Every discovery lookup against the identity provider creates a fresh HttpClient and never disposes it. Under repeated token work this wastes sockets and can exhaust them over time. Discovery requests should reuse connections so that long-running optimizer processes stay stable.

The method that builds a DiscoveryDocumentRequest first resolves the IdP address through GetIdpAddressAsync. It then news up an HttpClient on every call and sends the discovery request with it. HttpClient is designed to be long-lived. A new instance per call leaves connections lingering and does not reuse pooled sockets, so frequent token refreshes can use up ports. The class already keeps idpAddress as a static, so a static readonly HttpClient shared across instances fits the existing pattern. I keep the local httpClient variable pointing at the shared field, so the rest of the method stays untouched.

I considered wrapping the client in a using block, but disposing per call still churns sockets. Going through IHttpClientFactory would mean changing constructor wiring across the project. The shared client must never be disposed, and nothing may mutate per-request state on it, such as DefaultRequestHeaders or BaseAddress. I still need to check the rest of this method and the Dispose path for that. A static client can miss DNS changes for the IdP host, which is probably acceptable here. A test should confirm that repeated discovery calls succeed and reuse the same client instance.